When a French seller's 2048 form leaves the global exemption empty (line 45 for income tax, line 95 for social contributions), assigning default CGI articles to lines 50, 100 IMM, 51 and 101 IMM fails. The code tries to parse the empty value as a number. An empty global exemption should simply mean no exemption, and these lines should get the standard article 150 U.

In the article-assignment code, the line 50 and line 100 IMM (or 100 bis IMM) paths build exoPV by summing the non-empty fraction exemptions. They then add decimal.Parse of ExonerationPlusValueL45Globale or ExonerationPlusValueL95GlobalePS. The line 51 and 101 IMM paths test exoPV > 0 or decimal.Parse(global) > 0. The fraction exemptions are already filtered with IsNullOrEmptyOrZero before parsing, but the global values are parsed without any check. So an empty or null field throws instead of counting as zero. The fix is to apply the same IsNullOrEmptyOrZero guard to the globals. In the sums, an empty global adds decimal.Zero. In the comparisons, it short-circuits to false. I keep the existing arithmetic and the "global compared on its own" logic on the 51/101 paths unchanged, so the only new behaviour is that missing values are treated as zero.

The test should go through all four base lines: Ligne50, Ligne100IMM, Ligne51 and Ligne101IMM. It should use a fresh PlusValuesImmo whose global exemptions are probably left unset, with the French-seller flags. It should assert that Numero plus Niveau1 and Niveau2 read "150 U", which is the no-exemption article. A value of "0" was already parseable, so it was never the problem. The empty case is the one to pin down. Other places that parse these globals may need the same guard and are worth checking.